The scheduler timetable uses Danish names for user kinds, and the study pictures page uses its own names for languages. Neither set of names exists in the shared common enums, so those pages cannot resolve them. Both pages should build and work against the shared enums.

Right now the shared language enum only knows names like Faroese, German, Norwegian and NorwegianNy. The user-kind enum only knows Observer, Parent, Teacher, Guest and the others declared above them. The scheduler timetable refers to Studerende and Ansat, and the study pictures page refers to culture-style names such as Danish_Denmark_1030 and Norwegian_20. It is unclear why those names have that form. I could rewrite both pages to use the existing names. Instead I'll add the page names as aliases inside the enums, set equal to the existing members or values (Student, Employee, da_DK, no and the rest). That keeps the pages untouched, and the numeric values stay the same. The values matter because the user kinds are cast straight from UserTypes_ID integers when loading a user's types.

One edge case: once a value has two names, ToString or Enum.GetName may return either one. Any code that prints or parses these names probably needs a look. The tests should cover two things. The scheduler should show the student's two lessons of the week, Mathematics on Monday at 08:00 and English on Wednesday at 10:00. The study pictures page should send a student to /ErrorMessage.aspx and set an error message in the session.